Across the WinUI project, many local variables still have meaningless names such as flag, num, flag2 and fromCacheById. In the borderless window's mouse-down resize handler, one int named flag holds the hit-tested edge code and then the full system command that is sent. The wanted outcome is that each local is named for what it holds, so readers can follow the code without decoding each variable. Behaviour must not change at all.

The handler first releases mouse capture. It then hit-tests e.X and e.Y against the window's Width and Height. The corners come first: top-left, bottom-right, bottom-left, top-right. Then the edges: left, right, top, bottom. The result is a WMSZ code from 1 to 8. If no zone matches, the handler returns. Otherwise it adds 0xF000, SC_SIZE, to the code and passes it to SendMessage with WM_SYSCOMMAND. The variable is named flag, which says nothing. Worse, it holds two different things over its life: first the edge code, then the full command. The same kind of unclear naming shows up in sibling files, for example num for a line count and flag for a save result.

I'll rename it to sizeCommand. One name fits both uses, because the edge code is just the offset part of the size command. I thought about using two variables, one for the edge and one for the command. But the existing comment already explains the addition, and keeping a single variable keeps the rename mechanical. It is a local, so nothing outside the method refers to it. I must only make sure every branch assigns the new name, so the compiler's definite-assignment check still holds.

No comparison, threshold or constant changes. That includes the narrower 10 px zone on the bottom-right corner, which the comment notes. A test could press the mouse in each zone and at the window's centre. It should check that the command sent is 0xF000 plus the same code as before, and that nothing is sent when no zone matches.